The settings panel and the configuration loader have no shared, settable location for the app's audio settings file. Each side has to assume where the file lives. I want one configurable path that defaults to AudioSettings.xml in the application folder, so that saving and loading stay in agreement.

A method next to RemoveDriverSettingsReference applies a driver configuration from a file in the format the settings panel writes: Settings/Driver with Name, SampleRate, channel Count/Offset attributes and WASAPIInputName. An unreadable file changes nothing. The object itself holds no path, though, so there is no single answer to where the panel writes and where LoadConfiguration reads. If the two sides disagree, settings saved in the panel are quietly lost at the next start. I am adding a public ConfigurationFile property. It defaults to AudioSettings.xml under AppDomain.CurrentDomain.BaseDirectory, and hosts can set it to something else.

I prefer a property over passing a path into every call. Both the panel and the loader can reach the same object, so one value keeps them consistent. The panel's save path probably needs to read this property; I still have to check that. A test should confirm the default path and that an overridden path is the one the loader uses. It should also confirm that a missing file still leaves the configuration untouched.